The C#-to-C++ converter mishandles two common class member forms. Explicit interface implementations such as `double IShape.Area()` should come out as plain overriding members, with no `IShape::` qualification. Auto-property initializers should get the C++ type the same way field initializers already do. Without these fixes the generated headers are wrong or do not compile.

The file I'm touching is a test class. Its tests convert small C# snippets with ProgramRun.ConvertFile and check the header text. I need two new cases. The first is a class Sq that implements IShape explicitly, with a method `double IShape.Area()` and a property `int IShape.Count`. The header should contain "double Area() override" and "int getCount() const override" and never "IShape::". The interface prefix has to go away completely: on the method name, and also through the property-to-getter rewrite, where the getter should be const. The second case is `public List<int> Items { get; set; } = new List<int>();`. Its initializer should be rewritten to "std::vector<int> Items = std::vector<int>();", the same way a field initializer is rewritten. That probably means the property path is not yet using the field initializer logic.

The fixes themselves are in the converter's member parsing and property emission. I still need to look at those files to find where the interface qualifier is kept and where auto-property initializers skip the type mapping. These tests fix exact fragments of the output text, so a partial fix, for example dropping the prefix but losing `override`, fails.